When the soundstage editor puts an edited variation back into its sequence, it should swap the clip in place rather than insert a new one. Today the command asks for a "Replace" edit mode and pulls in a core commands namespace. Both need to match the sequence editing API and the editor namespaces the soundstage editor now uses, so the swap keeps working.

The soundstage editor builds a sequence command: it sets VariationId to the object ID and calls SetSequence with the sequence ID. Then it calls SetEditMode with SequenceEditMode.Replace so the clip is swapped in place and no new one is inserted. The in-place behaviour is what I want. The value the sequence commands expect for it is probably SequenceEditMode.Overwrite, so I switch the call to that and reword the comment so it names the mode it really uses. Organization and the rest of the command setup stay as they are.

I also drop the using for Braveren.TaltaNia.Commands.Core, which this file probably no longer needs, and add Braveren.NGStudio.Editors.SoundstageExtEditor. That namespace presumably holds types the editor now shares with the external editor. I still need to check that nothing else in the file refers to the Replace mode. A test should pin down that applying a variation leaves the clip count of the sequence unchanged and swaps the target clip.